Two problems show up when the maintenance screens are used from the main window.

First, a privilege added under Maintenance gets no rights, whatever Number it is given. A new "Front Desk" privilege with Number 2 should give its users the same menu as a General User, but today they get nothing. The Number should decide what a privilege can do.

Second, the maintenance views have layout problems inside the full-screen main window. The Address Type view should fill its host and stay in place after a search. On the Privileges view, the right-hand panel must not cover the Search button.

The maintenance tests build each view against a throwaway parent (`New Form`) and call Show. That never exercises how the view sits inside the main window, and the layout complaints only appear there. I'll open the views the way a user does, through the Maintenance menu. The `OpenFromMenu` helper on LogCallTests can do that, using the "Maintenance" group and the "Address Type" or "Privileges" item. It hands back the hosted view, so the rest of each test works as before.

For Address Type, the complaint is that the view moves or shrinks after a search. After the search I'll assert that the view's Size equals its Parent's ClientSize, which means it still fills its host. For Privileges, the complaint is that the right-hand panel hides Search. I'll take a point a few pixels inside btnSearch in screen coordinates. Then I'll check that it lies within the visible rectangle of SplitContainer1.Panel1. The layout fixes in the view forms probably still need a look once these checks run against the real host.

The rights problem comes from ClsUserPermission. It remembers the PrivilegeID and switches on it in HasAccess, with case 1 for Administrator, and General User and Guest User below it. mdlStartUp seeds those three privileges so that their IDs match their levels, which is why seeded users behave. Any privilege inserted later gets a higher ID and falls through to "no rights", even if its Number is 2. The fix is to look up the privilege's PrivilegeLevel once in the constructor and switch on that. The constructor can scan `PrivilegeGetDataset("")` for the row with the matching PrivilegeID. Matching on the description would break as soon as someone renames "General User", and the existing test already renames "Auditor" to "Senior Auditor". Widening the user query to carry the level would touch more callers than this needs.

There are a few edge cases. An ID that isn't found leaves the level at 0, which still lands in the no-rights branch, so that stays closed. A privilege with a Number outside 1 to 3 also still has no rights, and the summary comment on the class should now talk about PrivilegeLevel instead of ID.

The test data has to change too. The privilege currently inserted is "Receptionist" with Number 5, which can't show level-based rights. I'll insert "Front Desk" with Number 2 instead and update the expected columns in the privilege grid and in the user form's combo. The Number "4" attempt still checks that an empty field is refused.

At the end of the privilege test I'll pin down the real behaviour. Using UserInsert, I'll create a user whose privilege is the one with PrivilegeLevel 2 and PrivilegeID above 3, which can only be Front Desk. I'll load that user with GetXUser into CurrentUser, then show a frmMainMenu. The test asserts that the visible exMainMenu groups are Reports, Contacts, Messages, Calls, MyAccount and Settings, in that order. That is the General User menu, and under the old code this user would have got an empty menu.